The failure-link computation in the phrase-matching state machine is hard to follow because its local variables have cryptic names. One holds the state reached by walking back along failure links. Another holds the node that becomes the new failure target. A third holds the next node up that target's failure chain. Please rename them so the method reads as what it does. Behaviour must stay exactly the same. This is the core of the Aho–Corasick-style matcher, so anyone maintaining it needs to be able to read it without decoding abbreviations.

The method starts from the parent node's failure function and walks the failure chain until it reaches the start node or a state that has the edge. If no such state has the edge and the walk ends at the start, the state's failure function becomes the start node. Otherwise it takes the edge's destination as the failure target and registers the state as an incoming failure function there. It then walks that target's failure chain up to just before the start, copying the accumulated incoming failure functions onto each next node. The logic is fine. The problem is that the names gotBackState, ins and con say nothing about their roles, and the comment has to refer to "ins's failure chain".

I'm doing a pure rename. gotBackState becomes fallbackState, ins becomes failureTarget, and con becomes nextTarget. I also reword the comment to speak of "the target's failure chain". I'm not restructuring the branches. The first condition redundantly checks for the start node after the loop, and the code has an else branch I'm not touching. Simplifying them would risk changing behaviour in a change meant only for readability. The loop still reassigns failureTarget, so it stays a mutable local, and nothing outside the method sees these names.

Existing tests on failure links and matching should pass unchanged. Two cases are worth a check. One is where the failure target's own failure function is the start node, so the propagation loop doesn't run. The other is overlapping patterns that give a multi-step chain, where the incoming failure functions must appear on every node up the chain.